When a chunk answers a batch of block-type queries, each query entry is marked answered by storing a chunk-lifecycle value, `ChunkType.Data`, in its result field. That ties query bookkeeping to the chunk state enum, which is being simplified around `Data`. The entry should have its own "result is ready" marker.

The multi-query resolution in `Chunk` has two paths. For a uniform chunk (`_uniformChunk >= 0`), every entry in `ChunkQueries` gets the uniform type and `ResultType = ChunkType.Data`. For a run-length chunk, it walks the runs, and each query whose `ChunkLocalIndex` falls inside the current run gets that run's `Type` and the same `ChunkType.Data` marker. Reusing a chunk type for "this query has an answer" made sense while the chunk enum had many states. Elsewhere, checks against `FullyLoaded`, `MeshChangedNotify` and `Generated` are collapsing to comparisons against `ChunkType.Data`, so a query marker that borrows from that enum is misleading and tied to its values.

I'll give `World.QueryEntry` its own ready constant and use it in both branches. Whatever reads `ResultType` to find answered queries probably compares against `ChunkType.Data` today and needs a look so it checks the new marker. A test should resolve queries against a uniform chunk and a run-length chunk. It should check that every entry ends up marked ready with the right item type, including queries that sit on run boundaries and the last query in the batch.